The nested paging container classes on the box-out and box-in index pages are named OutwardIndexPageModel and InwardIndexPageModel. They read like Razor PageModel subclasses, but they are only plain data holders. They should be renamed so the names say they hold page data, and behaviour must stay the same.

In the BoxOut index page, the nested class OutwardIndexPageModel holds Records, TotalRecords and the paging values. The PageData property is typed as it, and the constructor creates one. BoxIn has the same pattern with InwardIndexPageModel. The "PageModel" suffix clashes with the ASP.NET Core PageModel base class, which the page classes and the empty InwardContainerTable models nearby actually derive from. That makes it easy to misread what these types are. I'll rename both to the ...PageData form to match the PageData property that holds them.

The rename touches the class declaration, the property type, the constructor initialiser and every object-initialiser construction in the handlers. The .cshtml views and partials may refer to these nested type names, for example Model.PageData types or a @model directive, so they need a search. Members and paging logic stay as they are. The only test needed is that the project and its Razor views compile and both index pages still render paged results.